In RandomBornDew, the droplet spawn code stores the horizontal offset in a variable named like a Y value and the vertical one in an X-named variable, both misspelled. A comment has to explain the mix-up. Please give them correct, clear names so readers aren't misled. Placement should behave exactly as before.

Inside the retry loop in RandomBornDew, I draw one random value between minus and plus half of the renderer bounds' width. I draw a second between minus and plus half of its height. They go into a local position in that order, with z at -0.01. The value from the width is called psitionY and the one from the height is called postionX. Each name is misspelled and each points at the wrong axis. A comment exists only to warn about this.

I want to rename them positionX and positionY so each name matches where it is used, then drop the comment. The ranges, the order passed to the Vector3 and the z value stay as they are, so placement does not change. I leave the repeated GetComponent<Renderer>() calls alone to keep this a pure rename. There is no new behaviour for a test to check. The code only needs to compile, and droplets should still land within the bounds as before.